Every call that adds an entry to the file tree item's context menu has to throw away a return value from Add with a "_ =" discard. The return value is noise no caller uses, and it makes the menu-building code harder to read. The context menu item collection should follow ordinary collection conventions, with Add returning nothing, and the menu-building code should read plainly. The menu's items, grouping and order must stay exactly as they are.

The FileTreeItemViewModel constructor builds its context menu by adding items to ContextMenuItems in a fixed order. First come show and remove, then create and delete, then attach and detach, then move, and finally generate code. Groups are split by the shared ContextMenuSeparatorViewModel.Instance. Each call is written as "_ = ContextMenuItems.Add(...)", which means Add currently returns something the analyzers want acknowledged. Since the collection's Add is becoming void-returning elsewhere, those discards stop compiling: you cannot assign a void call to a discard. I could keep a returning Add and leave the discards, but that keeps an unused return value in the API and the clutter at every call site. Dropping the discards matches plain collection semantics and costs nothing.

The order of the calls must not change. The groups depend on the separator instance being inserted between them. The same ContextMenuSeparatorViewModel.Instance object is added four times, so the new collection type has to allow duplicate references. If it is set-like or rejects repeats, separators would silently vanish. That still needs a look. Other view models that fill ContextMenuItems probably use the same discard pattern and need the same cleanup. A test should build a FileTreeItemViewModel and pin down the exact sequence of ContextMenuItems: the four separators in their positions, and generate code last, directly after move with no separator between them.